Saving a group's member links and updating associate records currently run under a read lock, even though they delete, insert or update rows. Concurrent access can therefore see half-finished changes or collide. Also, `UpdateAssociatesPersonId` processes associates with a zero AssociateId or PersonId whenever at least one valid associate is present, which can write bogus rows. Writes should be exclusive, and only fully identified associates should be written.

The group-membership method deletes a group's existing links and then inserts the new ones, so the group ends up with exactly the given members. The later method loads AssociateRecord rows for the persons' ids and probably updates them. Both take `_dbConnection.LockForRead()`, so they do not exclude other readers or writers. Another thread could see the group with its links deleted but not yet re-inserted, or two writers could interleave. Both should take `LockForWrite()` instead. I'll keep the lock scope as it is and change only the lock kind, so the delete-then-insert and the read-then-update each run under one exclusive section.

In `UpdateAssociatesPersonId`, the guard builds `currentIds` only from associates where both AssociateId and PersonId are non-zero. The loop, though, walks every associate in the input. An associate with a zero AssociateId finds no matching cached record, so it falls into the `rec == null` branch, which probably creates a record with zero ids. The fix is to loop over the same filter the guard uses, and to update the comment to say so. I could loop over `currentIds` instead, but those are distinct ids and the loop needs the associate objects themselves, so repeating the predicate is simpler. A test should pass a mix of valid and zero-id associates and check that only the valid ones are written. It should also check that an all-zero input still writes nothing. The locking is hard to unit-test, and a concurrency test would be the only real check of it.